Demons do not fight the player as they should. A player standing a few metres in front of a demon, slightly below its feet, is ignored or is not hurt by the demon's attack. A demon should spot that player, switch to fighting and take life on each strike.

The demon's eyes sit at the foot of its capsule, unlike the wolf, whose detection and death the test already covers. My guess is that the sight check, starting that low, fails: the ray probably meets the ground or the demon's own collider, so the state machine never reaches the fight state. It is also possible that the damage from the AIAttack animation event never reaches the player's PlayerHability. I still need to check both paths in CreatureX, rather than just lifting the eye point, which would hide the problem for other creatures. This probably ties in with the fist getting a kinematic Rigidbody so it can touch bodies without one. Contact problems like that seem to be a theme across this work.

The test spawns a demon from DemonSpawner. It places the player 4 units away and 0.2 lower, and waits up to 5 seconds for the "Fight" trigger on the demon's Animator. It then sends AIAttack to its AnimEventsIA and asserts that life drops by exactly 15. This pins down both detection from a low eye and the actual hit.